An element animated with TranslateAnimation can have its start and stop positions given as proportions of a container. The container's width or height is -1 until layout and changes on rotation or resize, so these positions have to be recomputed when its size changes. Today they are not: a size change recomputes something else and leaves the element at its stale position. When several elements share one container, it also has to work for each of them. Each element should follow its own container's size without piling up duplicate recomputes when its proportions are set again.

Today, when a proportional start or stop position is set on a new bindable, the static handlers OnStartProportionalToPropertyChanged and OnStopProportionalToPropertyChanged are removed from proportionalTo.PropertyChanged and then added back. When Width or Height changes, the handler calls SetStartPositionProportional or SetStopPositionProportional with `sender as VisualElement`. The sender of that event is the container, not the animated element. So the recompute runs against the container, which carries no proportional position of its own, and the element never moves. The remove-then-add of a single static method also means a container holds at most one handler. Even if the sender pointed at the right object, there would be no record of which elements depend on that container.

The handler needs to know which element it works for. A lambda that captures the element is the obvious choice. But a fresh lambda each time breaks the remove-then-add guard, because `-=` only removes a delegate equal to the one given, and two separately created closures are not equal. Repeated proportion changes would then stack subscriptions. I need the same delegate instance back each time for a given element. So I keep one delegate per element for the start container and another for the stop container, in two static ConditionalWeakTables keyed by the element and filled with GetValue. A ConditionalWeakTable does not keep its key alive just because a value refers to it, so the tables add no lifetime of their own. The container's event still holds the delegate and, through it, the element. That follows from subscribing a delegate that captures the element, and it is new: the static handlers held no reference to the element.

The two handlers change to take the element as a BindableObject and pass it straight to the Set…PositionProportional methods. Those methods' first parameter therefore has to accept a BindableObject. I will check their signatures, since the current call passes a VisualElement. The size filter on "Width" and "Height" stays as it is. Start and stop use separate tables on purpose. An element may use the same container for both, and the two recomputes must not replace each other.

Edge cases are as follows. Several elements on one container each get their own delegate, so each is recomputed. Setting proportions again on the same element reuses its delegate, so it stays at one subscription per container. One case still needs a look: an element switches to a different proportionalTo container. The delegate stays attached to the old container as well.

A test should place an element with a proportional start position inside a container. It should then change the container's size and assert that the element's position follows while the container's stays put. The same is needed for the stop position. A second element on the same container should also update. Setting the proportions twice on one element should lead to one recompute per size change, not two.